The decode loop in DeltaCompressedFrameData casts each stored position component to float before dividing by s.accuracy, in both the ushort and the other storage branch. The casts add noise to a hot, repetitive block. Please tidy them away without changing the decoded values.

Today each of the six assignments to _pos.x, _pos.y and _pos.z casts the stored value to float and then divides by s.accuracy. The cast is there to make the division floating point. If s.accuracy is itself a float, which it probably is given how it is used, the integer operand is already promoted. The cast then does nothing and only lengthens the lines. The comment below shows the intended math: 3500 / 1000 gives 3.5. That only works with a float operand.

The one real risk is the type of s.accuracy. I still need to check its declaration. If it is an integer type, dropping the casts turns this into integer division. That silently truncates 3.5 to 3 and breaks decoding. Casting accuracy instead is the other option the code suggests, but it is not needed if the field is float. A test should decode a known stored value, such as 3500 with accuracy 1000 and sizeOffset 10, and assert -6.5. It should do so for both the _useUShort path and the other path.